In the endless-mode controller, a few local variables have cryptic names. The weighted random behavior selection uses a list called `list` and an accumulator called `x`. The formation-to-enemy setup holds the placeholder-to-name lookup in `eDic`. Readers have to reverse-engineer what each one means, even though the nearby comments explain the logic. Rename these locals so the names say what they hold: the cumulative-weight entries, the running total weight, and the mapping from placeholder to enemy name. Behavior must not change at all. This is a readability cleanup meant to make the selection and slot-filling code easier to review and maintain.

The behavior picker currently walks `randomBehaviors` and skips any entry whose `behaviorScript` equals `lastBehaviorScript`. It adds each remaining `percento` into `x`, stores the running sum as that entry's `percento` in a fresh `RandomBehavior`, and appends it to `list`. It then rolls `random.Next(0, x)` and takes the first entry whose threshold is greater than the roll. The comment already explains cumulative thresholds and the exclusive upper bound, but `x` and `list` don't connect to that explanation. I'll rename them to `totalWeight` and `weightedBehaviors`. That way the roll reads plainly as "a number below the total weight", and the loop reads as a scan over weighted entries.

In the formation code, `eDic` is the dictionary returned by `EnemyNameByPlaceHolder(formation.waveType)`. It is used for the `ContainsKey` check that drops unmapped slots and again for the lookup into `GameData.Instance.enemies`. `placeHolderNames` describes it better. I'm keeping the spelling of existing identifiers such as `SetEnemyByWaveDiffcult` and the `percento` field. Renaming those would reach beyond these locals and probably touch serialized data or other callers, so that needs a separate look rather than being folded into this cleanup.

The risk is purely mechanical: every use of each local has to be renamed, and no other symbol can be captured by the new names. `totalWeight` must replace `x` in the accumulation, in the assignment to `rb.percento`, and in the `random.Next` call. `weightedBehaviors` must replace `list` in the `Add`, the `Count` bound, and both indexings. `placeHolderNames` must replace `eDic` in the declaration, the `ContainsKey` check, and the indexer. I also need to confirm that none of the new names shadow a field on `EndlessController` or `GameController`. I'm doing the same kind of rename in `MobBehavior`'s path offset (`co` becomes `offset`) so the style stays consistent.

Since the logic is untouched, tests should pin the existing behavior. With a seeded `Random` and weights like 40/30/30 with the middle one excluded, the thresholds are 40 and 70. Rolls below 40 should pick the first behavior, and rolls from 40 up to 69 should pick the third. The last-used script must never be chosen. For formations, a slot with an unmapped placeholder should still be skipped, and `newSlots` and `enemies` should stay index-aligned.